The rub particle effect only shows when a game scene script is attached. Where no such script is set, touching an obstacle gives no rub effect at all. The effect should appear on obstacle contact whether or not that script exists, and still stay hidden while the player is immortal.

Both trigger handlers, OnTriggerEnter2D and OnTriggerExit2D, currently require mGameSceneScript to be non-null, the player not to be immortal (mIsImmortal false) and the collider to be tagged "Obstacle". A missing script therefore acts as an "off" switch, so the particle never turns on or off. The null check was only meant to guard the immortality lookup, not the effect itself. I'll change the condition so that a null script counts as "not immortal". The effect then runs when the script is absent, and the immortality gate still applies when it is present.

The mDragCounter update stays behind the loadedLevelName == "GameScene" check. I still need to confirm that mGameSceneScript is always assigned in that scene, because a null there would now reach the dereference. Tests should cover these cases: an obstacle enter and exit with no script toggles mParticleSystem on and off; an immortal player gets no toggle; non-Obstacle colliders are ignored; in GameScene the counter goes up on enter and down on exit.